The festival page can misbehave when it is opened with festivals already loaded. The lists bound to the UI get updated from a background thread, which risks cross-thread errors or a stale display. The circle drawings also never release their paint objects. Both should be fixed.

When App.Festivals is already filled, OnAppearing assigns it to vm.Festivals and then awaits Task.Run(() => vm.ProcessFestivalList()). ProcessFestivalList is an async Task that changes collections the page binds to. Running it through Task.Run starts that work on a pool thread, so the collection-changed notifications come from off the UI thread. OnAppearing already runs on the main thread, so I can simply await vm.ProcessFestivalList() directly. The continuation then stays on the main thread. I prefer this to marshalling each update inside ProcessFestivalList with a main-thread invoke, because the caller is already in the right place. The cost is that any heavy processing now runs on the UI thread. I accept that for a list update. The view model's reload subscriber in another file also drops its separate Task for an awaited call, so the two paths agree.

The paint-surface handler creates a new SKPaint on every redraw and never disposes it. Those are native objects, so I wrap the paint in a using block around the DrawCircle call, as the other circle views are doing. A test should open the page with App.Festivals preset and check that the lists fill without a threading exception, and that the updates happen on the main thread.